The "sent / all sent" folder list has no quick way to narrow the documents by text. Users have to scroll to find a document by registration number, contents or package id, unlike in the other folder views. The "show only SO documents" checkbox also appears in every folder and is just greyed out where it does not apply, which clutters the panel. It should appear only in the "Addressees / Delivered" folder under the SOBR licence. The document header should keep showing the total and hidden counts, in the same title format the other folder views use.

Right now this view model fills DocumentList from the loaded documents and applies the SO-only, OAIS, current-user, AP and hidden filters in code. Whether to show the SO checkbox comes from ShowOnlySoDocsEnabled. That property is true only for FolderKinds._070_OutAllSentDelivAddr with the SOBR licence, and the view probably binds it to IsEnabled, so the checkbox stays on screen, disabled, everywhere else. The header is a hand-built DocumentsTitle string. It reads a _hiddenDocsCount field that is set during refresh and then raised by name. Nothing lets the user filter the list by typing.

For text filtering I want a filter on the collection view, not another pass in the refresh method. Another pass would reload the list and lose the selection on every keystroke. A view filter only changes what the grid shows. So in the constructor I take CollectionViewSource.GetDefaultView(DocumentList) into _DocumentListICollView. Its predicate accepts everything when DocumentListFilter is empty. Otherwise it matches RegNum, Contents or PackageId through ContainsIgnoreCase, so case does not matter. The field and the DocumentListFilter property are probably shared with the other folder view models. I still need to confirm that the filter setter refreshes the view, or typing will do nothing. I also need to check that ContainsIgnoreCase copes with null, because Contents or PackageId may be empty on some documents.

For the checkbox, I replace the enabled flag with ShowOnlySoDocsVisibility, which returns Visible or Collapsed. The condition moves into a private IsSoFilterFolder, and the refresh logic uses that too. The SO-only narrowing then depends on the same folder and licence test the UI uses, without tying refresh logic to a UI type. The other changed view model exposes PreviewVisibility the same way, so this fits. After each refresh I raise the visibility property, because the folder kind can change between refreshes. The XAML binding has to switch from IsEnabled on the old name to Visibility on the new one. Any leftover binding to ShowOnlySoDocsEnabled would fail quietly, so I need to search for it.

The header moves to TopDocsTitle, built from _topDocsTitleFormatS with DocumentList.Count and the hidden count. I expect both live in the shared base, but I need to confirm that. The hidden count becomes a local. It is computed after the AP and current-user filters and before hidden documents are dropped when ShowHD is off, so it still counts hidden documents that the user cannot see. Nothing else needs the field, so keeping it as state only invites stale values. DocumentsTitle goes away, and the view must bind to TopDocsTitle instead.

Some edge cases. The count uses DocumentList.Count, so it reflects the loaded list and not what the text filter currently shows. Selection is set from DocumentList after reload. If the text filter hides the selected document, the grid may show no highlighted row. This is acceptable for now, but it is worth checking by hand. The cast to DocOut in the predicate assumes DocumentList holds only DocOut items, which it should.

A test should cover several cases. An empty filter shows all documents. A lowercase fragment of a RegNum, a Contents text or a PackageId keeps only the matching rows. The checkbox is visible only in the delivered-addressees folder with the licence and collapsed elsewhere. The SO-only narrowing applies only there. The title reports the loaded count and the hidden count whether ShowHD is on or off.